After buying a coin pack in the shop, the award popup appears on top of the shop. Closing it should bring the shop back with its mask, and closing the shop should then hide the mask. The existing test stops at the popup and never checks this return path.

The map test already covers buying coins from the shop. It checks that Data.Coins goes up by 12500, that "Mask" is inactive, and that "x12500" shows on the screen. It stops there. Nothing confirms that the award popup is stacked on the shop rather than replacing it, or that the shop's own mask returns and later clears. A bug where dismissing the award loses the shop or leaves a stray mask would pass unnoticed. Since no other code is changing, I am only extending this test.

I will continue from the popup. First I click "btn_OK" and check that Host.Screen() no longer contains "[UIMainCity_Award]" but still contains "[UIShop]". Then I check that "UIMark" is active again. Next I click "btn_Closed" and assert that "[UIShop]" is gone and "UIMark" is inactive. The mask assertions on both sides of the close are what catch a leak.